The chart context menu's "split in series" and "split in areas" items pass split modes to SetSplit under member names that no longer match the chart's SplitSeriesType values. Other callers use different names for the same modes. Both items should keep producing the split they are labelled with.

Right now SplitInSeriesMenuItem_Click passes Chart.SplitSeriesType.SplitInSeries and SplitInAreasMenuItem_Click passes Chart.SplitSeriesType.ChartAreas. Both pass Nothing as the second argument. Across the project the same enum goes by other spellings too. The ribbon handlers in FormMain use None, Series and Area. The names should settle on NoSplit, SplitIntoSeries and SplitIntoAreas. The enum definition itself probably changes alongside, so these two handlers would stop compiling or point at the wrong member. The same tidy-up probably covers OverlayToolType and DrawModeDef. Other callers such as MoveRight, MoveUp and the print-preview path use those, but they are not my concern in this file.

I'm only swapping the enum members here. I'm not adding a mapping or alias layer, because a single set of names is the point. The Nothing argument for the extended-split flag stays as it is. I still need to check how SetSplit treats Nothing compared with False. A test should confirm that each menu item ends up with the chart's split mode set to SplitIntoSeries or SplitIntoAreas respectively. It should also check that the ribbon buttons produce the same modes for the same actions.